The fake TV used by the tests sends its heartbeat too slowly. The PC side ignores heartbeats during the first second after connecting and then waits for two, so every test sits idle for a long stretch before the connection counts as up. The fake TV's heartbeat should arrive quickly enough that tests settle soon after that first second.

FakeTv runs a loop that waits 700 ms and then sends a type-0 frame with body "0" until stop is cancelled. As I understand the PC side, it counts a heartbeat only once a second has passed since its connect, and it needs two. With a 700 ms spacing, the first beat that counts is the one at about 1400 ms and the second is at about 2100 ms. Any test that waits for the link to be up therefore spends roughly two seconds doing nothing. That probably also leaves little margin against whatever timeouts those tests use. Dropping the delay to 200 ms means the two counted beats land at about 1200 and 1400 ms.

I could make the interval a constructor parameter, or send a beat right after accept. An early beat would not help, though, because the PC discards any heartbeat inside the first second. A parameter adds surface that no test needs. A shorter constant is enough. More beats do not crowd what the fake records, since it keeps only the frames the PC sends. Reply handling does not change. I will also update the class summary so it states the new spacing and the reason for it. A test should check that the connection comes up within a bounded time, not much past that first second.